The pairing code this computer shows while a restore holds it does not follow the hold. It should show the hold's own code when the hold already names a key, show this computer's key only when the hold names none, and show nothing when there is no hold.

Today `PairingCode` always calls `_db.NameHoldKey(_ownKey(), replace: false)` and builds a code from `new RegisterIdentity(1, key)` when that key is not empty. It does not look at `Hold` first, so it probably touches the database even when nothing is held. It also never uses a hold that already carries a `PublicKey`. That hold's own `PairingCode` is the code another register should be given, and it may not match a code built from whatever key `NameHoldKey` returns.

I'll switch on `Hold` instead. A null hold gives `string.Empty` without asking the database. A hold whose `PublicKey` has length greater than 0 gives `hold.PairingCode`. Only a hold with no key falls through to naming this computer's own key, keeping `replace: false` and the empty-string fallback. I'll update the doc comment to say this.

Tests should pin each of the three cases. Where the hold names a key different from this computer's, the property must return the hold's code.